In the idle game, income from ticks, clicks and upgrade prices can overflow int once values and the multiplier grow. After a restart the total can wrap to a negative number. Every path that computes money should stay within int range, so the total never goes negative.

Three places in Idle_game multiply ints and can overflow before the result is stored. The per-second income is Mathf.Ceil(montantParSec * tempsAvUpdtMontant) cast to int, then multiplied by multiplicateur. The click gain is tblValBtn[0] * multiplicateur. The upgrade price is tblValBtn[i] squared. isTotalMaxed only sees plusMoins after the product has already wrapped, so it can be handed a negative value. PrixTotal also sums int prices, and a sum of several near-max prices can wrap too. The fix is to do each product in long and clamp it to maxIntValue before casting back. PrixTotal should return a long. I still need to check its callers so they compare against a long.

The existing quit-at-max test should be extended. It should keep pressing "buy 0" while playing to the cap, then pin textPerClick and textAddMultiplicateur. After that it should restart and loop click, "buy 1" and "buy 9" for many frames, to drive income times multiplier past int range. It then asserts that textTotal still parses as a non-negative int.